Several spawning and targeting routines name the local that holds an instantiated or looked-up GameObject just `obj`. In the player spawner, that `obj` is assigned to `gameMgr.playerObj` right beside `gameMgr.player` and `gameMgr.playerTransform`, so a reader has to trace the switch to see what it holds. The locals should be named for what they contain, so the code reads clearly. This is a readability cleanup only, and behaviour must not change.

In the player spawner, a switch on `GameManager.Instance.charactor` instantiates one of the Reimu, Marisa, Satori or Tama prefabs at the spawner's position. It stores the result in a local called `obj` and picks the matching `configData` parameters. Tama falls through to `default` and reuses Reimu's parameters. After the switch, `obj` feeds `gameMgr.player`, `gameMgr.playerObj` and `gameMgr.playerTransform`. Nothing is broken. The generic name just hides that this is the player instance, and `gameMgr.playerObj = obj` reads oddly.

I'm renaming the local to `playerObj` so it matches the manager field it fills. The same pattern shows up in `Spawner`, where `spawned` fits better than `obj` for the instantiated prefab that may become `nowBoss`. It also shows up in `ChangeAngleBullet`, where the object found by tag is better called `target`. I'm doing these together so the convention is consistent.

A local called `playerObj` next to the field `gameMgr.playerObj` could look like a shadowing risk. It isn't, because the field is always reached through `gameMgr`, so the two names never resolve to each other. I'm keeping the rename local instead of restructuring the switch or adding a helper, because that would widen a cosmetic change. I'm not touching the parameter mapping or Tama's reuse of Reimu's speed settings. I also need to check that no later line in the method still refers to the old `obj`, or the build fails. No new test is needed. The existing spawn behaviour, meaning the right prefab per character and the manager fields being populated, should still hold.